Rows queued into the MailQueue table do not record which task or imported table they came from, and the sender's display name (FromName) is not stored with them. Each queued message should keep both, so mail from different imports can be told apart and sent with the right From name.

The import loop reads columns 0 to 12 of each row and calls insertMsgDetails with the values and the status "N". That method builds a positional insert: the id is concatenated into the SQL, then five placeholders, the port as a quoted literal, then six more placeholders. The AddText calls bind in order, starting UserName, Password, ReplyToAddress, so FromName is skipped even though it is a parameter. There is also no parameter for a task name. I will add a TaskName parameter, pass TableName from the import loop, and bind FromName and TaskName as two more placeholders at the end of the insert. I keep the existing order of the other values so the columns already in place do not move.

Because the insert lists no column names and OleDb binds by position, MailQueue must gain two matching columns in that order, after the status column. That schema change, and anything else that reads MailQueue by position, still needs a look. The comment above the insert will then be wrong about "six more" and should be updated. A test should queue one row and check that FromName and the task name land in the last two columns and that the earlier columns are unchanged.